In the VIP scratch-card tests, the summary about saving keys and loading the hub sits above the static `built` field rather than on the `Hub` helper it describes. The partial-scratch test also demands that one stroke erases a set share of the face. That number is not the behaviour the test is meant to guard.

The comment "Saves the keys (past the opening story), loads the persistent objects and the hub on its main view, and plays its first second" documents the `Hub` overloads, but it is attached to `static SceneBuilder built`. I'll move it down so it sits above `Hub(params …)`, where tooltips and readers will find it.

The partial-scratch test draws one stroke across the middle of the face. It then asserts that `EraseProgress.GetProgress()` falls between 0.2f and 0.8f. Only after that does it check that "back" is not active, scratch the rest and click "back". That band ties the test to how wide the brush is and how the erase mask is sampled. Those are details of the scratch effect, not of the card's rule. The rule the test exists for is that a partial scratch does not reveal the back and a full one does, and the assertions after the band already cover that.

I'll drop the range check and keep the rest of the sequence as it is. That way the test still fails if a half-scratched card opens early or a fully scratched one never opens. The helper moves elsewhere, such as `Ends` now living on `Shift`, don't touch this file.